In this cache class, the property that gives the path of the file holding the serialized cache is called a settings file. That name is misleading, since the file stores cached data, not settings. The property should be renamed so that loading and saving clearly refer to the cache file.

Right now `LoadData` checks whether `SettingsFile` exists, opens it and deserializes it with a `BinaryFormatter`. `SaveData` creates that same path and serializes `_cache` into it. The file only ever holds `_cache`, so the name `SettingsFile` suggests configuration and could be confused with a real settings store elsewhere. Renaming it to `CacheFile` makes the intent obvious.

I'm keeping this a pure rename. The getter body stays as it is, so the path it returns and the file format don't change, and data that is already cached still loads. The private property is used in `LoadData` and `SaveData`, and both must switch to the new name. Any other reference in this file would break the build, so I'll search the file for it. No test needs to change beyond a round trip: save, load, and confirm the cache is restored from the same location as before.